The local in GetValue, the method that reads the bound value and sets Checked, has a vague name, obj. I'd like it renamed to something that says what it holds. This is part of a readability cleanup across the controls, and behaviour must stay exactly the same.

GetValue reads _bindingManager.Value into a local named obj. If the value is null, it falls back to the declared property type to set _boundType. It then maps bool, int, long and string to Checked, and any other type by whether the value is non-null. The logic is fine. Only the name obj hides that this is the bound value. I'll rename it to value everywhere it appears in the method. Inside the control, value doesn't clash with anything, because the property is reached through _bindingManager.Value and not through a bare identifier.

This is a pure rename. The type checks, the casts, the null fallback and the comment stay as they are. The same cleanup touches two progress-bar computations elsewhere, where a redundant float cast is dropped from each. Tests should confirm that Checked still comes out the same for each bound type, including a null bool or int.